The kill-reward check in the passive tree test coroutine crashes with a null reference when no mosquito target is present. Without a target, the step should still run to completion and take its experience and item-drop readings, rather than aborting the whole test sequence.

Right now the coroutine reads `mosq.transform.position` into `atMosq` and then calls `TgKill(mosq, p)` with no check on `mosq`. Experience is already read defensively: `xp0` and `xp1` fall back to 0 when `beforeLV` is null. The mosquito, though, is dereferenced directly. If the lookup that fills `mosq` finds nothing, the coroutine throws at the position read and everything after it is lost.

I'll guard both uses in the same ternary style the file already uses for `beforeLV`. `atMosq` falls back to `Vector3.zero`, and the kill is skipped when `mosq` is null. The item counts and the wait still run, so `items0`/`items1` and `xp1` are still measured. It's worth checking later how `atMosq` is used, since a zero position could mislead any distance-based drop check. I'd rather not exit the coroutine early, because the remaining measurements still have value. A test should pin down that a null `mosq` completes the step without an exception and that the kill happens only when a target exists.